When the host opens a different kind of joint, for example a splice, and asks the tie extension to reload, the reload fails as it should. A later Execute then writes the tie onto that other joint and overwrites it. The tie should still be written to its own joint, and the other joint should be left alone.

Today Load sets m_JointInfo from Connections.GetInfo(-1) before it checks the joint. It only then fetches the connection and returns false if it is not a tie. Its doc comment says the previous state is kept in that case, but only m_JointTie is actually kept. m_JointInfo already points at the other joint's info. Execute probably writes through m_JointInfo, so the tie lands on the splice. I will read into a local first and assign m_JointInfo together with m_JointTie only once the joint is confirmed to be a tie. I will also update the comment so it names both fields.

I prefer this to resetting m_JointInfo on failure. Resetting would lose the tie's own target, and the tie would then have nowhere to be written. The null-info branch currently sets m_JointInfo to null and leaves only m_JointTie alone. The branch where the info exists but the joint is null still needs a look. The test creates a splice and sets it to Robot, expects Reload to return false, expects Execute to return 1, and asserts that the connection at the splice's number is not an RJointTie.